The court and time-grid setup code creates several one-use local variables. Each is assigned and then passed straight into a collection on the next line, which adds noise to otherwise simple setup logic. The code should be tidied so these spots read more directly, with no change in behaviour.

In three places in this class a value is built, stored in a local, and then handed straight to an Add call. The day table from GenerateDayTable goes into timeGrid under k.Key. Each new TimePlace goes into the per-court list inside the loop that runs CourtMatchByDay times. The new Court goes into courts under the id taken from GetLastDictKey plus one. None of these locals (dt in the grid loop, tp, c) is read again afterwards, so each is only an extra name to track.

I'll pass each construction directly as the Add argument. Evaluation order and the objects created stay exactly the same. The dt that GenerateDayTable fills and returns is a different variable and keeps its name. In AddCourt, the loop over timeGrid that follows has to use n or look up courts, not c. I need to confirm that before dropping c. Existing tests on court creation and day-table shape should pass without changes, and no new test is needed.